In the assistant's taxpayer page, if I type a wrong PESEL and press Tab, the field rightly keeps the focus. But once I correct it and press Tab again, the focus should move on to the surname and the number should reach box 1 of the form. Today, under Mono, neither happens reliably: focusing another box can throw "Cannot activate invisible or disabled control". Data entry after a validation error has to keep working.

Today BaseInputControl is a UserControl that keeps the default styles, so each box is a ContainerControl and a Selectable stop around its own editor. When a field's check refuses to let focus go, Mono leaves that field as the active control of the container being entered. That container is the page, but the box also claims to be a focus container. Another box that does not hold the field then tries to activate it on its next focus and throws. I drop the ContainerControl and Selectable styles in the parameterless constructor so that the page is the only container. The other constructor probably chains to it, but I should check that. Once the box is no container, Mono's ContainerControl tab handling would pick the same field again because the box keeps no active control. So I override ProcessTabKey to return false, and Tab falls through to the page.

The test should drive real key messages through PreProcessMessage and WndProc. It types a bad PESEL plus Tab and asserts the field is still focused. Then it fixes the last digit, presses Tab, and asserts that box 11 is focused and that field 1 of the master document holds the corrected value.